The timestamp this client service builds pads milliseconds to four digits, so 7 ms comes out as 0007 and 123 ms as 0123. That is not a standard fraction-of-second form and could confuse anyone reading or parsing it. It should use three digits, giving 007 and 123.

The code builds the timestamp with a StringBuilder and AppendFormat. The fields are year, then two-digit month and the other parts, then oTime.Millisecond formatted with "0000", then the zone from oLocalTime.ToString("%z"). Millisecond only ever runs from 0 to 999, so a four-digit pad always adds a leading zero. That zero makes the fraction after the dot read wrong: ".0123" reads as 0.0123 seconds, not 0.123. The fix is to format with "000", which covers the whole range with no loss, and to update the comment above it so it says three digits and gives the 7 ms example as 007.

I am not changing the rest of the layout, such as the TZ prefix. Anything that parses or compares these strings probably expects four digits and still needs a look. A test should check that 0 ms gives 000, 7 ms gives 007 and 999 ms gives 999.